When an agent puts a voice call on hold, the interaction toolbar treats the held call as if it had ended. The Mark Done action is offered while the customer is still on the line, and the rights the agent's roles grant on a live call, Retrieve and Release, are probably not offered either. A held call should keep every right of a live interaction: Retrieve and Release should be available to an agent whose roles allow hold/retrieve and release, and Mark Done should stay unavailable until the call is really over. This needs a regression test.

In the core interaction model there is a condition that lists the interaction states counting as "still in progress": Inviting, Notify, Connected, Wrapup, Waiting, Ringing and others. Held is not in that list. A call that moves from Connected to Held therefore drops out of the in-progress set. Whatever depends on that condition then sees the held call as finished. I infer that this is what makes `IsItPossibleToMarkDone` come out true, and it probably also affects the other rights that the interaction's `UpdateActionPossibles` computes. Held is plainly a live state: the party is still connected, and the agent only parked them. Leaving it out looks like an oversight, not a choice.

The direct fix is to add `InteractionStateType.Held` to that state list, next to Connected. I considered special-casing Held in the voice module's rights computation instead. That would leave the shared core condition wrong for every other consumer, and Held means the same thing to all of them. Other media may reach Held too, and they should get the same treatment. I still need to look at the other places that read this condition to confirm none of them depends on Held being excluded. I don't expect one to, because Connected is already included.

On edge cases: Wrapup is already in the list, so adding Held does not change how a call behaves after release. A call that goes Held, then Retrieve, then Connected stays in progress the whole time, which is the point. Retrieve and Release are still gated by the role keys `InteractionWorkspace.Voice.canHoldRetrieveCall` and `InteractionWorkspace.Voice.canReleaseCall`. Because of that, the test has to grant both through a `MemoryDictionary` in the config chain. Without those grants it would fail for the wrong reason.

The test needs a realistic voice setup:
- a voice media whose enterprise agent sits on a virtual SIP switch device that owns extension DN 1031, bound to the middle-layer channel;
- a ringing event for connection 0x2004 to DN 1031, answered through the AnswerCallCommand;
- a wait for Connected, then the HoldCallCommand, then a wait for Held.

The interaction's own update normally runs on WPF's dispatcher, which the test doesn't pump. So I'll call `UpdateActionPossibles(false)` directly and then read the rights the toolbar buttons use. The finally block logs out and unbinds the DN, so later tests in the class are not disturbed.

The test should pin down three facts on the held call. `IsItPossibleToRetrieveCall` must be true, `IsItPossibleToReleaseCall` must be true, and `IsItPossibleToMarkDone` must be false. The last assertion is the regression itself. The first two guard against a fix that hides Mark Done by suppressing everything. Waiting on the real enterprise state, through SpinUntil with `MiddleLayer.Timeout`, keeps the test from racing the simulated TServer.